The service-layer wrappers hand their own Filter values straight to the business entity and collection constructors, such as StockRequisitionReasonCollection. Those constructors probably expect each class's own nested Filter type, so the calls no longer build. They should build again while passing the same filter selection through.

Both Load overloads here construct StockRequisitionReasonCollection from the service layer's Filter plus args, and then call Load. The constructor probably now takes StockRequisitionReasonCollection.Filter rather than a loosely typed value, and C# does not convert between distinct enum types implicitly. The smallest fix is an explicit cast to the collection's nested Filter at each call site. I prefer that to translating through a switch, or to widening the business constructors back to a loose type, because the same pattern repeats in many wrappers: collections, single objects and query objects alike.

The cast maps by underlying numeric value, not by name. I still need to check that each service-layer Filter declares the same values as its business counterpart. At least one wrapper comments that only Filter.All is declared on its side. A test should confirm that Load with each declared filter reaches the matching business filter and returns the same rows.